When the bar layout uses iCountGsFs 2 or 3, a row (or column) that already lands on the upper or right limit is followed by a second one at the same place. For example, limits 0 to 200 with step 100 give a duplicate bar at 200. Because the steps add up in Single, a row that should sit exactly on the limit can be slightly short of it and trigger the same duplicate. In the diagonal layouts, the step from the far end can even go backwards. A row or column that is already on the limit should be the last one, with no duplicates.

Today each sweep lays a row, moves lg (or lg2) forward by sngJMDis, and exits if bOk is set. For iCountGsFs 2 or 3 it then checks whether the new position has gone past pMax, or past lg.e in the diagonal case. If it has, it clamps the position to the limit, sets bOk, and lays one more row there. That extra row is meant for a last row that falls short of the limit, as in 0 to 250 with step 100 giving 0, 100, 200 and 250. When the last row already sits on the limit, as with 0 to 200, the step from 200 overshoots to 300. The clamp then puts a second row at 200, on top of the first.

There is also a precision problem. The positions are Single and are built up by repeated addition, so a row meant for 200 can land a hair below it. An exact equality test would miss that case and still produce a near-duplicate. I compare against the limit minus sngBiLiChi, which the surrounding comments treat as 1 mm. A row within that distance of the limit counts as the last one. This check goes right after the row's bars are laid and before the step, in all four sweeps: the Y sweep and the X sweep against pMax, and the two diagonal sweeps that compare lg2.s.Y with lg.e.Y. I could instead compare the overshoot against the previous position inside the iCountGsFs 2/3 branch. But exiting before the step is simpler, and it also guards the diagonal sweeps. There, the next point comes from ClPoint1, which picks whichever of two candidates lies nearer lg.e. When lg2 is already at the far end, both candidates are equally near, so the step could go backwards. Stopping before calling ClPoint1 avoids that.

For other iCountGsFs values, exiting on a row at the limit should not change the count. The next step would overshoot anyway, and the loop probably ends there. This is worth confirming against the loop condition. The existing explanatory comments need updating to say the extra row only appears when the last row laid is short of the limit, and to add the 0 to 200 example.

Edge cases to consider: a row slightly less than 1 mm short of the limit now ends the sweep without the clamped extra row. That is intended, since a bar that close would be practically a duplicate. A range narrower than 1 mm now yields a single row. A step that lands exactly on pMax before any clamp also stops cleanly. The exit sits after iNo is incremented for the row's bars, so numbering is unaffected.

Tests should cover iCountGsFs 2 and 3 in each direction. Limits 0 to 250 with step 100 must still give four rows, the last at 250. Limits 0 to 200 with step 100 must give exactly three rows. A case where accumulated Single steps end just under the limit must not add a duplicate. The diagonal sweeps need the same checks, including that no row is ever laid behind the previous one.